The salary variance report export writes every request into one shared working copy of the Excel template, SalaryVarianceReport.xls, next to the pristine original. When two users export at the same time, they overwrite and edit the same file. Output can be corrupted or can mix one run's data into another's, and a copy can fail because the file is locked. Each export should work on its own private copy of the template and leave no stray working files behind, so that concurrent exports stay independent and correct.

Right now ReplaceFile copies SalaryVarianceReport_Original.xls over a fixed SalaryVarianceReport.xls. The export method then opens that same fixed path through MapPath(GetGenerateFilename(1)) and edits it in place. The restore step stops changes from piling up across sequential runs, but it does nothing for overlapping ones. Two requests restore and edit the same physical file, so one can clobber the other or hit a sharing violation. The cause is that the working path is shared by everyone, not a missing copy step.

I'll have ReplaceFile build a per-request path in the same reportflex folder by appending a GUID in "N" form to the name. I'll keep it in a new page field, WORK_TEMPLATE_FILE, and copy the original there. The export then opens WORK_TEMPLATE_FILE instead of the mapped generated filename. I still call GetGenerateFilename(1), because its result drives the IsNullOrEmpty check. A finally block calls DeleteFile(WORK_TEMPLATE_FILE) so the temp copy goes away whether the export succeeds or throws. An instance field is enough because each page request gets its own instance. I thought about locking the shared file instead, but that would serialize every export, and a unique file is simpler.

There are edge cases. If the copy fails, ReplaceFile returns false, which the caller ignores, so WORK_TEMPLATE_FILE may point at a file that doesn't exist. DeleteFile therefore needs to tolerate a missing path, and I still need to check that it does. The field starts as String.Empty, so I should also make sure DeleteFile handles an empty string. I also need to confirm that whatever reads GetGenerateFilename(1) later doesn't expect the edited file at the old fixed path. A test should run two exports concurrently, check that each output has only its own data, and check that no GUID-named files are left in the folder afterwards.